Splitting a contact book can group contacts by size, country or first letter, or make one part per contact, but not by mobile network. Users want one part per carrier, so that contacts on the same network end up together. Contacts whose carrier cannot be told should be gathered in one part rather than dropped.

Splitter.Split switches on SplitMode. ByCountry already groups contacts by an analysis of their phone, and ByFirstLetter groups by initial. I add a ByNetwork mode that keys each contact on its first phone only. I reuse the phone's stored Info when it has one and otherwise call PhoneAnalyzer.Analyze with defaultRegion, which matches how countries are handled. A contact with no phones, or whose analysis gives no carrier or an empty one, goes under "Unknown network". Grouping ignores case so that carrier names differing only in case merge. Groups are ordered with a culture-aware, case-insensitive comparison. Unlike the single-letter keys, carrier names can contain characters that are not allowed in file names, so I pass the key through Safe.

MainViewModel's split picker already has an entry that maps to ByNetwork. The test for part names should check the result "Swisscom:1|Unknown network:2" on its sample contacts, which covers both a contact with no phone and a number with no carrier.